The SaltoExport field category and function rows write the wrong function numbers. The number is currently picked by the position of each loaded row, not by its ItemOrder, so any gap or reordering in the source rows gives a mismatched function. Each row's NumberValue should follow from its own ItemOrder.

Right now functionMap holds four entries, 513, 516, 517 and 518. When copyData is false, NumberValue is set to functionMap[i], where i is the index of the row in the loaded collection. The existing comment already admits this only lines up with the ItemOrder filter below 4 as long as there are no duplicate orders. If a row is missing, or the rows come back in a different order, the function number shifts onto the wrong row. Since functionMap is supposed to be keyed by ItemOrder, I'll index it with the row's own "ItemOrder" value, converted with Convert.ToInt32. That needs a using System at the top, and the comment should be updated to match.

The filter is described as ItemOrder below 4, so indices 0 through 3 should stay in range. I still need to check that the filter really excludes negative values, since a negative ItemOrder would throw. The copyData path keeps writing 0. A test should load rows in shuffled order, and with a gap such as ItemOrders 0, 2 and 3. It should confirm that each row gets the function matching its ItemOrder, not its position.